The data context's table of work items is exposed under the misspelled name `WorkeItems`, and every caller and test has to repeat the typo. It should be renamed to `WorkItems` everywhere so the code reads correctly and new code stops copying the mistake.

`WorkItemDataContext` exposes `Table<WorkItemEntity> WorkeItems`. The work item page, the list page's reload in `OnNavigatedTo`, the toast code and the tests all query or insert through that field. I am going to rename it to `WorkItems`. A compatibility alias that keeps the old spelling would only preserve the typo. Because this is a public field on the context, every reference has to change at the same time or the build breaks. That includes this test's seeding block, which inserts the "Report", "Silent" and "Paused" items. Before relying on the rename I should check whether LINQ to SQL derives a table name from the field. The entity class probably carries its own mapping, but that still needs a look.

While I'm touching those files, I'll also clean up the nearby naming. The locals `itms` and `itmss` become `items`. The 8-hour `TimeSpan` mislabelled `twoWeeks` becomes `oneWorkingDay`. The literal "New work item" gives way to a shared default-name constant on the entity. None of this should change behaviour. The existing tests that count, read and seed rows through the renamed field should pass unchanged apart from the name. That covers the due-reminder timing check at 8 hours before the due date.